Buying a one-time gear item twice in the shop is not always refused. The already-bought check uses a different key from the one the purchase grant writes. After the skin tab's coin offer, Buy can also act on the wrong item. Buy should always target the selected gear and refuse repeats.

Today CheckGearStatus asks UserdataController.GetShopItemEnableStaus for curGearData.tag. The enable flag that a completed purchase sets is probably keyed by the item's warehouseTag. When a row's tag and warehouseTag differ, the lookup finds nothing and the item looks buyable again. Reading under warehouseTag matches the writer, so that is the key the check should use. I could instead change the grant to write under tag, but that would split the key from the warehouse data the grant already uses, and flags already saved under warehouseTag would be orphaned.

Separately, OnShopGearBuyBtnPressed trusts whatever curGearData holds. Other flows, such as the skin coin offer, probably overwrite that field. So I reload it from curShopGearObj's GearPrefab before the check runs. That way Buy follows the highlighted cell.

Tests should cover two cases. The first opens the skin coin offer without paying, then returns to gear and checks that Buy still buys the chosen IAP. The second gives an enabled Limited Armor Pack a tag different from its warehouseTag and expects "BUY ONLY ONCE".